The Back button on the pulse output initialization wizard page is identified by a bare literal 1, both where it is created and where RefreshButton finds it. The page should use the wizard's named Back action id, like other pages, so the two cannot drift apart silently.

Right now the constructor of PulseOutputInitializationViewModel builds its one specific action with ID 1, and RefreshButton finds the Back button by comparing item.ID == 1. A comment ties the two together, but only by convention. If someone edits one literal and not the other, Find returns null and the enable/disable logic is skipped without any error.

I'll use (int)CustomActionIds.Back in both places. This is the same approach I'm taking in the insulation resistance, transmitter and other HART initialization pages and in ConnectionViewModel, which already declares Back = 1. A per-class private constant would also work, but it would duplicate the enum. The comment needs to stop naming "ID 1". Behaviour is unchanged as long as CustomActionIds resolves to the enum with Back = 1 for this namespace, and I still need to check that. A test should check that RefreshButton finds the Back action and updates its enabled state.